The grid tests cannot act on a cell the way a user does. They can only set cell values directly, and that skips the grid's own mouse-down and key handling. So we cannot catch the bugs where clicking a cell, right-clicking for a row menu, or typing and pressing a key to finish an edit goes wrong. Tests need to do exactly those things.

The shared UI test helpers can load a log file and put the form on the bus, but nothing drives a DataGridView. Tests write to Rows[...].Cells[...].Value, which never passes through the grid's mouse or keyboard paths. Our grid subclass now does real work in OnMouseDown: it parses an open edit and moves the current cell, which can add a row when the click lands on the new-row placeholder. SendKeys or real mouse input would need window focus and would be flaky. Instead I call the protected OnMouseDown through reflection, looked up on Control, so the override still runs. I aim 5 pixels inside the cell's display rectangle from GetCellDisplayRectangle. That only works for cells that are on screen, because the rectangle is probably empty otherwise.

For typing, I click the cell, call BeginEdit(true), put the text in the EditingControl, and hand the ending key to the grid's non-public ProcessDataGridViewKey. That is the path a real Enter or Tab takes to commit. A test on the databases dialog should pin down that clicking Browse on the new row adds one row each time, and that Remove removes exactly the right-clicked row, even while another cell is being edited.